From a selection item in the managed Osdm wrapper, I can't get at the thing I actually selected. The native layer knows which component and which entity the item points to, and the transform of that component in the model. The .NET class doesn't expose any of this, so callers can't go from a selection to its geometry or to its placement. Please expose these three pieces of information as read-only properties on the selection item.

Today the selection item wrapper gives no access to what it references. The native C API already has inquiry entry points for the referenced component, the referenced entity and the global transform, and the other classes being extended alongside this one show the pattern I should follow. That pattern is to call Module1 with getPartner() and an out IntPtr. If the result is not CAPI_SUCCESS, I report through Module1.aeq with an "Error in SelectionItem.X" message. Then I wrap the pointer and call GC.KeepAlive(this) so the native partner stays alive until the call finishes.

I'll make these read-only virtual properties rather than Inq methods because none of them takes a parameter, which matches how Component.Transform and BoundingBox are being done. The transform is a value-like native struct, so I construct a Transform3D directly from the CAPI_TRANSFORM3D pointer. The component and entity, by contrast, are unique-base objects. Those must go through UniqueBase.createObject so the existing managed wrapper is reused and the correct subclass comes back. I cast with "as", so a mismatched type gives null rather than an exception. A zero pointer also maps to null, because a selection may not reference an entity at all. For example, a whole-component selection probably has no entity.

The Module1 P/Invoke declarations for the three CAPI functions still need checking, in case they don't exist yet. Tests should pin down three things. Selecting a face returns a Face as ReferencedEntity and its owning Component. A component-only selection returns null for the entity. GlobalTransform composes the parent transforms rather than returning the local one.